In UpdateMirrorInfo, the local that holds the fallback catalog path under the CD folder is named areYouWithUsGot404. The name says nothing about what it holds, so readers have to puzzle over it. It should be renamed to describe the CD catalog location, with no change in behaviour.

UpdateMirrorInfo keeps two string locals. One is installCatalogLocation. The other, areYouWithUsGot404, is built in the else branch by taking BrileRaCommonData.CurrentMirror, going up two directory levels, and combining the result with CDPATH and CATALOG_NAME. If that file exists, it becomes m_currentMirror. So the variable is the candidate catalog path under the CD folder. Its current name hides that and reads like a leftover joke. It fits the other sloppy names being cleaned up elsewhere, such as hander, instacnes, testBool and deletaWidth. I'll name it cdCatalogLocation so it matches installCatalogLocation.

This is purely a rename. The path computation, the File.Exists check, the assignment and the try block all stay exactly as they are. The variable is a local, so only its declaration and its three uses inside this method change. No callers or other files depend on it. No new test is needed. Existing behaviour, including the case where the CD catalog file is missing and m_currentMirror is left untouched, should stay the same after a rebuild.